The XML doc comments in the test support harness are misplaced. The summary describing a copy of the API replacement's data file sits stacked above the doc for `WithoutUpdate`, so `WithoutUpdate` gets two summaries and `DataWith` has none. Each method should carry its own correct description.

Right now `WithoutUpdate` is preceded by two summary blocks back to back. The first one says "A copy of the API replacement's data file with change made to it, for a test's own data", which plainly describes `DataWith`: that method parses `RankApiServer.DefaultDataPath` and applies the given change. The second block, about an app whose data offers no update so no prompt comes before the main menu, is the one that actually fits `WithoutUpdate`. `DataWith` itself has no doc comment at all. The misplacement probably came from moving methods around without moving their comments.

The fix is to move that summary so it sits directly above `DataWith`, after the method that builds the log string, and leave `WithoutUpdate` with only its own summary. I shouldn't reword either comment, since both texts already match their methods. Nothing changes at runtime, so no test needs to cover it. I'll check that the build raises no duplicate or malformed XML-doc warnings.